The private list that holds objects waiting to be auto-closed has a misspelled name (`autolcoselist`). That makes the code harder to read and search. Related typos in other files are being cleaned up in the same pass. The field should be spelled correctly, and behaviour must not change.

The class keeps two private lists, `sselist` and a misspelled `autolcoselist`. When `autoclose` is true, the setup code adds the newly activated object to the misspelled list. `Update` then walks that list backwards. For each entry where it finds a `Script_SpriteStudio_Root` child, it sets `FunctionPlayEnd` to a callback that returns false and removes the entry. The typo is only in the name, but anyone grepping for "autoclose" misses this field. It also sits oddly next to the correctly spelled `autoclose` parameter.

The fix is a plain rename to `autocloselist`. It has to cover the declaration, the count, index and `RemoveAt` uses in `Update`, and the `Add` in the setup path. The field is private, so those are probably the only references, but I'll confirm the class has no other use. The backward iteration and removal order stay exactly as they are. A behavioural test isn't needed; a successful compile is the real check.